When a new record is prepared in the client, its columns stay empty until it is saved, even where the table defines a default in SQL Server. New invoices and similar screens therefore show blank fields and compute from nulls. The client needs those default values exactly as the database would compute them, before the first insert.

This database class already reads metadata and rows through fnExeDT and fnExeDR, but nothing asks SQL Server for a table's column defaults. INFORMATION_SCHEMA.COLUMNS holds each COLUMN_DEFAULT as the text of an expression, for example a constant in parentheses or a getdate() call. Parsing that text on the client would mean handling quoting, types and functions again and would drift from what the server does. Instead I read the expressions for the table, where COLUMN_DEFAULT is not null, and evaluate them all together in one select, aliasing each one to its column name. The server then returns real typed values. I put them into a dictionary keyed case-insensitively, because column names are compared loosely elsewhere.

If the table has no defaults, I return an empty dictionary and do not build an empty select. Column names are wrapped in brackets. The query filters on TABLE_NAME but not on the schema, so tables with the same name in two schemas are probably worth a look. A test should check a table with a constant default, a date default and a nullable column with no default.